When a client is deleted from the client register, the register's two prints, the privacy form and the frame instructions, are captured as PDF only on remote runs. They should be captured on every run, so local runs exercise and check the same prints as remote ones.

In the Clienti test, the register opened through Modulo(z & "AnagraficaClienti") is searched for "Ros". Then, only when remota is true, StampaInPDF runs a block that presses Button25 and Button8 and expects 2 prints. Pressing Button3 then deletes the client. On a non-remote run neither print button is pressed. So the privacy form and the frame instructions are never produced or checked there, and the delete runs without them.

The fix is to drop the remota guard and always call StampaInPDF with the same two button presses and the same count of 2. How StampaInPDF behaves when not remote still needs a look, to be sure it can capture prints locally and not just wait. I also fix the comment, which names the "z register" even though the prints come from whatever register was opened. A test should confirm that both runs yield exactly two PDFs before Button3 deletes the client.